The settings page crashes on bad input. If the hour, minutes or "signos no jugados" field holds something that is not a whole number, such as "7.", pressing OK throws instead of ignoring the value. Loading results also fails when the page has no results title. On top of that, each URL picker can show the selection left over from the picker filled before it. Invalid numbers should leave the stored value untouched, out-of-range "no jugados" values should not be kept, a missing title should not break loading, and each picker should show only its own match.

When the page opens, it fills several pickers from the name-to-URL dictionaries in `Settings`. All of them share one `seleccion` variable, and it is not reset between pickers. So if nothing in `DiccionarioNameToUrlPorcentajeLAE` matches, `pickerUrlPorcentajeLAE.SelectedItem` gets the value found for the columnas-jugadas picker. The BF picker has the same problem with the LAE result. I'll clear `seleccion` to an empty string before each later loop so every picker starts from nothing.

Both OK handlers guard the number fields only with `string.IsNullOrEmpty` and then call `int.Parse`. Any text that is not an integer, such as "7.", throws. I'll switch to `int.TryParse` and assign only on success, so a bad hour or minute value leaves the stored one as it was. In the first handler nothing checks the range of `NoJugadosForzados`, so I'll accept the value only if it parses and falls between 0 and 14. The debug handler already has a range check on `NoJugadosForzados` right after parsing, so there I only need TryParse and can leave out-of-range handling to that check. I prefer TryParse to a try/catch around each field: it reads simply and keeps each field independent.

The results download reads the title with `SelectSingleNode(...).InnerText`. If the `title_results_quiniela one` div or its h1 is missing, that is a null dereference. The title is only written to the console, and the code already checks `NodesGanadores` for null. So a null-conditional access is enough; a missing title then prints as empty and the table parsing goes on.

The test should run the debug-mode path, logging in as the debug user. It should note the current hour, enter "7." as the hour and "20" for "Incompletar columna ganadora", press OK and reopen settings. The hour should be unchanged, and the signos field should read "0". That value comes from the existing range check, so the test also fixes what that check does today. Since the hour and minutes use the same parsing, covering the hour probably covers the minutes too. The first handler's new 0-to-14 guard probably deserves its own test as well.